Some code compares the monitor state against NONE, OFFLINE and Stop, but MONITOR_MODE only offers Unknown, STOPPING, PLAYING and PAUSING, so those comparisons do not build. The project should compile again without changing how any screen behaves.

MONITOR_MODE currently has four members: Unknown, STOPPING, PLAYING and PAUSING. Code elsewhere probably refers to MONITOR_MODE.NONE, MONITOR_MODE.OFFLINE and MONITOR_MODE.Stop, and those references fail to compile. I still need to confirm exactly where they are. One option is to rewrite those callers to use the existing members. But mapping Stop to STOPPING, or NONE to Unknown, could make branches fire that never fired before, which changes behaviour. As far as I can tell, no screen ever assigns these three states. So the least risky fix is to add them to the enum and leave the callers alone. Comparisons against them then always give the same result, as they presumably always did, and a doc comment will record that.

I am appending the new members after PAUSING. That keeps the numeric values of Unknown, STOPPING, PLAYING and PAUSING where they are now, which matters if anything casts or stores the enum as an integer. A test should check that the project builds, that the four existing members keep their ordinals, and that each screen's mode never equals NONE, OFFLINE or Stop.